The UI tests drive grids by setting CurrentCell or a row's Selected flag and calling the private CellClick handler. None of that is what a user does, so bugs in how a real mouse click picks a row go unnoticed. The custom-column dialog test never checks that clicking a row loads its name for editing. The exit test also does not catch a tray icon left visible after the form is disposed, which under Mono keeps the process from ending. Tests should click cells the way a user does and guard both behaviours.

Today the Select helper in this test class sets Grid.CurrentCell, marks the row Selected and invokes bgvSource_CellClick through reflection. The custom-column test only sets grid.Rows[1].Selected = true before running tsbUpdate_Click. Both skip the grid's own mouse handling, so the test passes whether or not a real click fires the path that fills txtName. I want one shared helper that sends a left-button OnMouseDown at a point inside the cell's display rectangle. That way the grid decides current cell, selection and events itself. I'm putting ClickCell next to Get in the shared helpers so other test classes can use it too, including the new Type helper for editing.

Select becomes a single ClickCell(Grid, row, 0). In the dialog test I click row 1 and record txtName before tsbUpdate_Click overwrites it, then assert it is "面料", the second name added. The later grid.Rows[2].Selected line stays as it is. One edge case: GetCellDisplayRectangle returns an empty rectangle for a cell that isn't shown, so the row has to be visible. The rows used here are near the top and should be fine, though I should check that the dialog has laid out its grid before the click.

For exit, after tsmiExit disposes the form I also assert that the NotifyIcon field nf is no longer Visible. The comment will say why: Mono never ends a process whose disposed tray icon is still visible. Whether the form already hides nf on exit still needs a check, and if it doesn't, this test fails until it does.